The daily mission countdown starts ticking as soon as the daily mission is set up and the device is online, even when the last-played timestamp hasn't been read from online time yet. The countdown should stay paused until that timestamp is available, so it never runs against a missing reference time.

Today updateDailyMissionCountdownTimer returns early only when m_dailyMissionInitialized is false or Globals.hasInternet() reports no connection. Once both pass, it ticks the countdown and loads a new daily mission when it reaches zero. It never checks lastPlayedTimestamp. That field can still be string.Empty if the online read hasn't finished, and then the countdown runs with no real anchor. That could roll over a mission too early or wrongly.

The fix is another early-return condition: bail out while lastPlayedTimestamp equals string.Empty. I'm keeping it in the same guard, not deeper in the tick logic, so nothing runs in that state. I'll update the doc comment to match. The same guard probably needs a look wherever else lastPlayedTimestamp gets consumed. A test should pin down that with the mission initialized, the device online and an empty timestamp, the countdown does not change and no new mission is loaded. It should also check that ticking resumes once the timestamp is set.